The visit-day quests in the quest table never move: starting the game on a new day doesn't count toward them. The count should rise once per calendar day the game is started, and Google Play should also get the visit-quest report, so these quests can be completed and claimed.

Right now the loading handler brings up game data, the wallet, texts and platform times. It tallies stars and cleared levels from the saved records, then changes to "MainScene". Nothing in that path touches the "visitday" category, so its count stays at zero. The quest manager already keeps per-category counts and sums through Add. I am giving it a method that records today's date under "quest_lastvisitday" and adds one only when the stored day differs from today. That way repeated boots on the same day count once.

Loading is where I call it. It is reached on every real start before the main screen, whereas counting in MainScene would fire on every return from play. Right after it I call GooglePlayPopupHandler.ReportVisitQuest so the platform side sees the visit too. The class summary needs to mention the day counting. A test should boot twice on the same day and expect a count of 1. Then it should backdate "quest_lastvisitday" by a day, boot again, and expect the first visitday quest to be marked done.